The walk and fishing joystick offsets read Rewired input actions by bare numbers (0 through 3). That is fragile and unclear: if the action IDs in the Rewired setup change or get reordered, movement and aiming silently read the wrong axes. The axes should be referenced by their named actions so the mapping stays clear and correct.

Right now WalkJoystickOffset builds its vector from mPlayer.GetAxis(0) and GetAxis(1), and FishingJoystickOffset uses GetAxis(2) and GetAxis(3). These integers are Rewired action IDs. Nothing in the code says which action each one means. They only work while the action list in the Rewired editor keeps exactly that order and those IDs. I want each call to name its action: move horizontal and move vertical for walking, fishing aim horizontal and vertical for fishing.

Rewired can export a generated constants class of action IDs, and RewiredActions appears to be that class. I'll use its members rather than string action names. That avoids a string lookup on every frame, keeps the same int overload of GetAxis, and gives a compile error if an action is renamed. I still need to check that RewiredActions exists in the project and holds these four members. I also need to check that their values match the intended actions, because if the current 0–3 mapping was wrong, behaviour will change. The Vector2 construction stays the same. A test should confirm that each offset's x and y come from the right horizontal and vertical actions.